The item file and the person file each have their own copy of the same routine for adding a new folder: take the lowest free number from 1 up to 99, name it "New n", and return -1 when none is free. Keep one shared implementation so the two files cannot drift apart in how they number new folders.

Today AddItemDirectory walks i from 1 while i < 100, adds the first key missing from _itemDir under the name "New " plus the number, and returns that number. If every slot is taken, it falls through to return -1. AddPersonDirectory in the person file repeats this loop on _personDir. The duplication is the whole problem: a change to the bounds or the naming in one copy would silently leave the other behind.

I'll move the loop into a static helper on the item file class that takes the Hashtable, and make it internal so the person file can call it. AddItemDirectory then passes _itemDir, and AddPersonDirectory passes _personDir. A shared base class would be heavier than one static function needs. Behaviour should not change. A test should check that numbering starts at 1 on an empty table, that a gap (say 1 and 3 taken) yields 2 named "New 2", and that a table holding 1 through 99 returns -1 and stays unchanged.